Enumerating a wrapped native collection, such as a list of presentable objects, can fail when the wrapper is collected mid-loop. The enumerator holds only a raw native pointer, so the garbage collector can finalize the wrapper and free the list while enumeration continues. The collection should stay alive for as long as any enumerator over it is in use.

Today GetEnumerator builds PrsMgr_ListOfPresentableObjectsEnum from a cast of NativeInstance to NativeChildList*. The comment there says the enumerator borrows the pointer and does not own it. Nothing in the enumerator refers back to the managed wrapper. If code runs something like foreach over an expression whose result is not stored, the wrapper becomes unreachable after GetEnumerator returns. Its finalizer can then free the native list, and the later MoveNext or Current calls read freed memory.

The fix is to have the enumerator keep a managed reference to the wrapper. I'll add an internal object _owner field and set it with an object initializer at construction. This leaves the pointer-taking constructor as it is, so other callers keep working. I prefer this to GC.KeepAlive, which cannot reach across calls. I also prefer it to a change in ownership, which would risk a double free. The same pattern has to go into every generated list, sequence and map enumerator, and TDF_DeltaList's comment needs updating to match. A test should enumerate a temporary collection while forcing GC.Collect and WaitForPendingFinalizers, and check that every element comes back intact.